The card donation event has no test for what happens after its count-down ends. Once `endCountDown` reaches 0, a player with a finished donation card (its `now` equal to the `finishTimes` target) should be able to press the card's donate button to claim it. A second press should say the card is already claimed. The side bar should then offer the refund-and-repair entry, which opens the repair view. This path involves server calls and confirm dialogs, so it can break silently and needs a test.

The album event tests already reach the donate view with GoToAlbumEvent, and the harness lets me replace a service's answer with start.Answer. The DonateCardsService.getCards answer comes from a data file, so my test reads that file first, answers with a finished state, and writes the file back in a finally block. Other tests probably share that data, and this keeps them from seeing my answer even if navigation fails. My answer gives endCountDown 0 and finishTimes 3. Card 1 has now equal to 3, card 2 has now equal to 1, and the third slot is null, so the view's handling of an empty slot runs too.

The first press on cardItems0's go_donateBtn should send DonateCardsService.claim with cardId=1. The confirm dialog should then show the carddonate.hint.claim text. A second press on the same card must not claim again; it should show dailyquest.main.claimed. That pins down that the card's claimed state is updated locally, not just on the server. I dismiss each dialog with OnClickOK so the next step starts clean.

With the count-down ended, the side bar's first entry should read @_donate_cards_show_refund_repair. Pressing it should send DonateCardsService.getRepairInfo and show go_repair in the donate view. I check the sent request and the rendered view separately, so a failure shows whether the request or the display broke. The test ends with start.Home() so later tests start from the main screen.